The project does not build right now. The enumerations for AI level, buttons and cards are being renamed so their names follow one convention: the weakest AI level is now called `stupid` instead of `dumb`, and the count members now use a leading underscore, like the existing `_numSuspects`. Code in the suspect AI and the main form still uses the old names. The suspect class is also missing a few members that other code calls. I want the solution to compile again without changing how any AI level plays, so work on movement and suggestions can go on.

The suspect AI class controls how careful each computer player is. Throughout it, a chain of conditions compares `this.eAILevel` against each `enuAILevel` value and draws a random number with `MainForm.rnd.NextDouble() * 1000`. Each level gets its own modulus. The weakest level is tested as `enuAILevel.dumb` in several places:
- deciding whether to record the sets of cards called, with modulus 15
- deciding whether to mark X's on all three cards, with modulus 8
- `bolWantToMake_Suggestion`, with modulus 10
- `pickSuspectForSuggestion` and `pickWeaponForSuggestion`, where the garbage pick uses modulus 2 and the second branch fires unconditionally for that level
- the weapon randomisation
- the two destination-room choices near the "dumb Suspect" comment

The enum now names that level `stupid`, so every one of these references fails to compile.

The fix in this class is a straight rename of `dumb` to `stupid` in each of those conditions. The moduli and the order of the `||` chains stay exactly as they are. The lowest level should behave the same as before and only the spelling should change. I leave the "dumb Suspect" comment alone because it is prose, not an identifier. I considered adding an alias value to the enum so the old name still works. I prefer one name, because the rename is the point: consistency across `enuAILevel`, `enuButtons` and `enuCards`.

The same convention reaches the form code. `enuAILevel.NumAILevels` becomes `_numAILevels` in the portrait-click wrap in `grbSetAI_MouseClick`. `enuButtons.NumButtons` becomes `_numButtons` in the hover loop, and `enuCards.NumCards` becomes `_numCards` in the notes click loop. `MakeSuggestion_OK` becomes `MakeSuggestion_Ok`. In the `respondToSuggestion` branch of the click handler, the button compared against slot 3 is now `RespondToSuggestion_Ok` rather than `SuspectCanProveSuggestion`. I should check that this slot is the one the respond dialog actually fills. That branch still falls through to return false, so the same click is still also treated as a board click. Other files I am not editing here probably use the old names as well, and a full build will show them.

Separately, `resetAllowableMoves`, `resetShortestPath` and `removeDoorsFromAllowableMoves` are called on the suspect but not defined. To get a build, I add them as empty methods under a "PENDING compile stubs" marker. `resetAllowableMoves` is public because it is presumably called from outside the class; the other two stay private. Empty bodies mean any caller currently gets no effect. If movement relies on these to clear state between turns, stale allowable moves or paths could persist. That needs real bodies soon and must not be mistaken for finished work.

For edge cases, the wrap `(int)cSus.eAILevel % (int)enuAILevel._numAILevels` only works if `_numAILevels` is still the last member and equals the count of real levels. The loop bounds over buttons and cards have the same dependency on `_numButtons` and `_numCards`. I need to confirm that in the enum declarations.

For testing, first, the solution must compile cleanly. Second, a suspect set to `stupid` that skips the garbage pick must take the unconditional branch in `pickSuspectForSuggestion` and `pickWeaponForSuggestion`. Third, clicking a portrait repeatedly must cycle through every level and wrap back to the first. Fourth, the suggest OK button and the respond OK button must each trigger their handlers in the right mode.